In the club member list, the last-online text says "昨天" (yesterday) only when the two days fall in the same month and year. Someone last seen on the 31st shows up with an older-date format on the 1st, and likewise across New Year. Members then look less recently active than they are. Yesterday should be recognised on any calendar day, and today's time should keep showing as it does now. Separately, the promote/demote arrow on each row loses whatever X/Y tilt it was set up with whenever its direction is updated. It should keep that tilt and only change its Z angle.

The date text in this row builds two DateTime values: m_MiscDate, the member's stored time, and m_NowDate, which comes from ServerTime. It then nests checks. The first is same year, then same month, then same day, which gives "{0:HH:mm}". Next is (m_MiscDate.Day + 1) == m_NowDate.Day, which gives the localized "昨天" string 30030091. Anything else goes to the older-date formats. The yesterday test sits inside the same-year and same-month branches, so it can never fire across a month or year boundary. On March 1st, a member last seen on February 28th or 29th fails the month check and drops straight into the older-date text.

I want to compare whole calendar dates instead of day numbers. If m_MiscDate.Date.AddDays(1) equals m_NowDate.Date, it is yesterday, whatever the month or year. AddDays handles month lengths, leap years and December 31st. I am placing this check first, ahead of the year branch, rather than patching the inner Day+1 test to cover rollovers by hand. A check nested under "same month" is the wrong shape for this question. Once the check moves out, the old inner branch is redundant and I can drop it. The same-day case cannot match the new check, because a date plus one day never equals itself. Today's "HH:mm" output therefore still comes from the nested branches unchanged. Any date two or more days back also fails the new check and falls into the existing year and month logic as before.

One edge case is a stored time that is later than server time, for example from clock skew. The new test simply fails for it, and it falls through as it did before. I am not changing how the older dates are formatted.

The second problem is the arrow goUpDownUs. The comment says it points at 90 for promotable members and 270 for demotable managers. Every place that sets it calls Quaternion.Euler(localRotation.x, localRotation.y, angle). Those x and y values are quaternion components, which lie between -1 and 1, not angles in degrees. Feeding them to Euler as degrees all but wipes any X/Y rotation the prefab had. Repeated updates keep applying the same near-zero values. The right inputs are localEulerAngles.x and localEulerAngles.y. There are several call sites: the initial role setup, the character-change refresh, and the button handler that shows the kick and up/down controls. All of them need the same fix, or the arrow will behave differently depending on which path set it last. Euler readback can sometimes express the same orientation with different numbers. For a rotation that only varies in Z on top of a fixed tilt, though, feeding the read-back X and Y into Euler should reproduce the tilt.

Other club fixes are going in alongside this: the chat sort-key padding, join-notice handling per club, and the history date headers. They live in their own classes and do not touch this row.

For tests, the date label needs a few pinned cases. A time on the last day of a month, checked on the 1st of the next, should give "昨天", and so should December 31st checked on January 1st. A same-day time should still give HH:mm. A time two days back should never say yesterday. For the arrow, a row whose arrow starts with a nonzero X or Y tilt should keep that tilt through each update path, with Z ending at 90 for Normal and 270 for Manager.